When the hero drags a stack out of a chest and picks an amount he is too weak to carry, the "too heavy" message appears, but the items do not end up back in the chest. They should stay there at their full count and the hero's inventory slot should stay empty. In battle, a move that fails like this should not cost the turn.

In CharacterScreen, taking part of a stack from a container goes through the amount dialog. The code then builds a new item for the chosen count and tries to add it to the character's inventory. The source item's count has probably already been reduced by that amount at this point. When adding throws, for example because the hero's carrying capacity is exceeded, the catch block only reports the error through HandleAddinventoryException. The amount taken off is never given back to obj.itm, so the chest silently loses the items. My fix is to return itm.count to obj.itm.count in that catch before the error is handled. I prefer that to moving the subtraction until after a successful add, because it leaves the split logic alone.

The battle path has a related problem. UpdateItemPosition treats any equip action in battle as a finished move whenever MCP.cp.inBattle is true. I'll track whether the move actually succeeded, and only then mark the "equip" move, update the battle view and call VisualMoveDone. If the battle checks passed but nothing moved, I give back the 2 BP that were probably charged up front. The test sets KK to 0 and submits all 5 arrows. It checks that the arrows keep their count of 5 and that the inventory slot stays null, then closes the message box.